The direction buttons (forward, backward, left, right) that edit the selected program blocks assume the direction lives in the first slot of a block. They also compare and write bare numbers such as 3 and 4 for the left moves. That makes the handlers hard to read, and they will break quietly if a block's slot layout or the numbering of direction sprites ever changes. The left button, and its sibling buttons, should refer to the direction slot and each direction value by name. What a click does for the user must stay exactly as it is today.

The left button's click handler takes the selected block index from ProgrammingBlockControl.iSelectedIndex and sets a local block_num to 0. It then works in one of three ways, depending on iLeftState. For a single block (DragFrameControl.iFrameGap == 1), it reads the display index of slot 0. If that value is already the target, 3 for the first left state and 4 for the other, it writes 0; otherwise it writes the target. For a range, it calls CheckBricksSameSpriteUnity over that range on slot 0. If every block matches and the shared value is already the target, the range is cleared to 0. In any other case the whole range is set to the target. When iLeftState is 0, the click only opens or closes the group.

The problem is not wrong behaviour but hidden coupling. The 0 passed as the brick index means "the direction slot", and 3 and 4 mean "move left" and "rotate left". None of that is stated anywhere in the handler. The range branch passes a literal 0 as the brick index to CheckBricksSameSpriteUnity, GetDisplayIndex and SetBricksSameSpriteUnity, so that 0 does not even go through block_num. If ProgrammingControl ever puts the direction in a different slot, the single-block path and the range path could drift apart, and a reader cannot tell which 0 is a slot and which is a sprite value.

I will replace block_num with iBrickIndex, taken from (int)ProgrammingControl.Action.way. Every slot argument in both branches will use it, including the ten calls that used the bare 0. The targets 3 and 4 become (int)ProgrammingControl.Way.left1 and (int)ProgrammingControl.Way.left2. I am keeping the clearing value as a plain 0. It means "no direction" and sits in the same position in every handler, so naming it belongs in a separate step. I also considered looking the slot up once inside ProgrammingControl and giving it dedicated direction setters. That would mean redesigning its API. Casting the named values keeps the existing int-based calls untouched and keeps the change mechanical.

The same edit applies to the forward, backward and right handlers. They have the same structure, using forward, backward, right1 and right2, so all four buttons agree on what the direction slot is. The enums have to exist on ProgrammingControl with values that match today's numbers. Judging from the comments, forward is probably 1, backward 2, left1 3, left2 4, right1 5 and right2 6, and Action.way is probably 0. I still need to check this against the sprite tables, because a mismatch there would silently change which icon a click shows.

The edge cases stay as they are. When iLeftState is 0, nothing is edited. For a range, a mix of values, even a mix that includes the target, is set to the target rather than cleared. A range that is uniform but not at the target is also set to the target. Only a range that is uniform and already at the target is cleared. The upper bound of the range stays logic_code_index + iFrameGap - 1.

A test should fix the behaviour in place. On one block, the first click in each left state writes the left1 or left2 value to the direction slot, and a second click writes 0 back. Switching state on a block that shows left1 turns it to left2 rather than clearing it. For a range, a mixed range becomes all target, a uniform range at the target becomes all 0, and a uniform range with some other value becomes all target. The test should also check that the range path and the single-block path read and write the same slot. Finally, it should assert that the numeric values of the new enums equal the numbers the sprites currently use.